Three world behaviours do not match the server. When another player walks into my scene with a pet following them, the pet should come in with them at its configured follow size. The number of auto hang-ups allowed per day should depend on the role's own VIP level, so a VIP1 role that has used three should still be able to start another. The day/night clock should show the server's time when I enter and change when the server's time changes. The bamboo forest should show rain at night as its scene settings say. Each needs a world-group test.

The world-group tests already cover entering a city, moving between scenes with WorldManager.Instance.Enter, and starting auto hang-up from the run button, where PlayerModel.Instance.IsAutoHangUp and the stub's onHook flag are checked. Nothing yet covers other roles' follow pets, the daily hang-up limit across VIP levels, or the clock and weather. The client code behind these probably has gaps. It may not spawn a follow pet for a role that arrives from outside. It may scale that pet wrongly, since followScale is stored in ten-thousandths and is easy to apply raw. The hang-up limit may be checked against a fixed or non-VIP allowance instead of the role's vipId. The clock and weather may read local time instead of the server's. I still need to look at each of these in the client code to confirm the cause.

For the pet, I use a second client (OtherClient) that makes a role. I wait for the stub to report it online with pets, then have that client send /pet/follow with its first pet's id and /scene/transmit to 1001, which is the hero's scene. The pet's holder is named from the role id plus "FollowPet: " and the pet id. The test waits until that holder is shown and has a child, then asserts the child's localScale.x is 1 to three places. This checks that the ten-thousandths value is converted, not that the pet merely exists. Waiting for the child as well as the holder matters because the model probably loads asynchronously.

For hang-ups, I set the online role's vipId to 1 and autoGameTimes to 3 directly on the stub's PlayerState. That is the count a role without VIP uses up, while VIP1 allows five. I then enter 1002 and wait for the scene name 青竹林 and position x:8 y:8 before clicking run, so the click is not lost during the scene change. The test waits for the count to reach 4 and asserts that the "今日挂机次数已用完" tip is not shown. That pins down both that the server records the hang-up and that the client does not block it early.

For the clock, the stub needs a way to set the server's time, GameServer.Actions.ClockAt, which will be nullable. I set it to 22:00 today before entering and expect the DayNightClock sprite under TopRightAnchor to be "moon". In the bamboo forest, whose SceneMap weights make it always rain at night, I expect an "eff_game_Rain" child under WeatherController.Instance. Then I move the clock to 10:00 and expect "sun", which proves the clock follows the server after entry and not only on entry. ClockAt must be reset to null in a finally block so later tests get real time.

Besides the client fixes, the server stub probably needs the ClockAt hook and a way to push time changes, plus support for /pet/follow and for broadcasting the arriving role's pet. The test file will also need System.Linq for Any, if it does not already import it.